Several methods in the XBRL data code carry local variables that only alias something already in scope or that are returned right after being assigned. Examples are the footnote-linking loop over instance values and the helper that gathers all footnotes. These add noise without adding meaning. The redundant temporaries should go, so the code reads more directly, and behaviour must stay the same.

In the loop over `_instance.AllValues`, the body first copies the loop variable into `value` and then uses only that copy. It checks for an empty Id, builds the LINQ query matching `loc.Href` against "#" plus the Id, and calls `AddFootnote`. The copy does nothing useful. The loop variable is a fresh binding on each iteration, and the lambda captures it safely in any case. I use `valueItem` directly in the Id check, the `Where` predicate and the `AddFootnote` call. `GetAllFootnotes` assigns its query result to `footnotes` and returns it on the next line, so I return the expression directly. The query and its `ToList` stay as they are.

The same cleanup applies in other files. In `TupleInstance`, I pass `CreateXElement()` straight to `root.Add`. In `Definition`, I drop the `taxonomy` alias and read the `Taxonomy` property directly. That property is read twice per arc; if its getter does more than return a field, I should probably check that. No behaviour should change, so the existing footnote-parsing and instance tests should pass unchanged. A test that attaches a footnote to a fact with an Id and checks it is linked would pin this down.